Across the test suites, many tests open the master battle with the same two clicks: a mode button, then "MasterButton". Several tests also each define the same local helper that sums the stored clue, time, shuffle and skip items. This duplication makes the tests noisy, and one change to the menu flow or to the item kinds would mean edits in many places. The shared behaviour should live once in the common test base.

Today the base class `GameTest` has `StartBattle(modeButton)`, which clicks the mode button, then "MasterButton", then "StartButton". Many tests need to stop before "StartButton". Some do it to reach the loadout or the power-up panel, and some click "StartButton" themselves after returning from a finished battle via "ExitButton" and "BackButton". These tests repeat the first two clicks by hand. Separately, `BattleTests` and `ItemTests` each declare a local `Items()` that adds up `PreferenceHelper.RemainingClueItems`, `RemainingTimeItems`, `RemainingShuffleItems` and `RemainingSkipItems`.

I'll split the first two clicks out of `StartBattle` into a protected `OpenBattle(modeButton)` and have `StartBattle` call it. Its behaviour stays the same, and callers that pause before starting get a named step. I'll also move the item sum into a protected `StoredItems()` on the base class. In this file, both returns to Rush mode become `OpenBattle("RushButton")` followed by the explicit "StartButton" click. I keep that click explicit rather than switching to `StartBattle`, so each step stays visible after the exit and back clicks. The local `Items()` goes away, and the asserts of 5 use `StoredItems()`. `ItemTests`, `ViewTests` and `RuleTests` change the same way. This is a pure refactor, so no new test is needed. The existing assertions, such as 5 items after the bonus word, must still pass with the same values.